The save tests check error messages by wrapping each call in a helper that captures only that call's log output. The scene test base now captures log output for the whole test, so these tests should call the load directly and check the captured log afterwards.

Two save tests check a failure message through a wrapper. The missing-file case passes menu.Load to Log and looks for the "'…/saves/missing.sav' not found" text. The missing-key case wraps manager.Load("missing") in a lambda and looks for "Key 'missing' not found". The new door, web and interaction tests call actions directly and check results afterwards, so I am moving these two to the same style: call the load, then check log.ToString(). This probably relies on a log buffer that SceneTest sets up for each test, which I still need to confirm before removing or relying on anything.

The check is looser now. The buffer holds everything logged since the test began, not only what the load logged. That is acceptable because the expected messages are specific and nothing earlier in these tests should produce them. The checks that matter stay the same: the crate stays at (4, 0, 0) and the mouse speed stays at 10 after the failed loads, so a failed load must not change state.